Two test classes each keep their own private copy of the same helper. It drives Mono's file dialog by typing a path into the name box and pressing Open, then returns the messages the job shows. The copies can drift apart. Tests that import files should share a single helper instead.

Today the customer-codes import tests and BcDataTests each declare a private Picking helper and their own All binding-flags constant. Each Picking starts a WinForms timer and looks through Application.OpenForms for a visible form whose private "owner" field holds a FileDialog. It writes the path into that dialog's fileNameComboBox, clicks openSaveButton, and returns Dialogs.With(job). The bodies match apart from the doc comment and formatting, so any fix to how we reach into Mono's dialog has to be made twice. The Dialogs helper class already owns With and the message capture, so Picking belongs beside it as a public static method. A separate base class for test classes would be a heavier change.

Inside Dialogs I keep the binding flags as a local constant. I also fully qualify System.Windows.Forms.Timer, because that file may import another Timer type; that still needs a look. Both test files then drop their copies and the All constant, and call Dialogs.Picking instead. Behaviour should not change, so the existing Excel import tests, which should still pass, are the check.